Weekly and monthly schedules sometimes give the wrong next run time. A weekly schedule that runs every few weeks can land on a day in a week it should skip. It can also return nothing at all when the next run is in a later active week. A monthly schedule whose search moves into the next year and then skips a month that lacks the chosen day can come back with a date in the current year, which is already past. Next run times should always fall in an active week or month and lie after the current time.

In the weekly branch, weekCount and dayCount give the position of now relative to StartDateTime, and dif is weekCount modulo Weekly.EveryWeeks. When dif is positive, weekCount is rounded up to the next active week but dayCount is kept. The search therefore starts partway into that active week and misses its first days. The loop then checks seven days from that point, which runs past the end of the active week into a week that should be skipped. Take a two-week schedule starting Monday 1 January 2024 with Monday and Friday selected. At noon on Saturday 6 January the search reaches Monday 8 January, which is in an inactive week. The fallback has its own fault: it tries only the single day one full period after firstDayThisWeek, and only if that weekday is selected. In many cases it therefore yields null.

I am fixing both parts in place rather than adding more special cases. When the count is rounded up, dayCount resets to zero so the search starts on the first day of the active week. The loop bound becomes 7 - dayCount so it stops at the end of that week. The fallback becomes a scan of the whole next active week, at StartDateTime plus 7 times (weekCount + EveryWeeks) days, taking the first selected weekday. That day lies a full period ahead, so I drop the comparison with now there. The check that a day lies strictly after now stays in the first loop. When dayCount is already zero, the first loop still covers all seven days.

In the monthly branch, the call to GetNextMonth writes its out flag straight into isNextYear. A wrap set by an earlier step is lost when a later step does not wrap. An example is a search from December to February that wraps, followed by a step from February to March, because February has no 30th. I will read the flag into a local variable and OR it into isNextYear, so a wrap stays in place once it is made.

Tests should pin down the cases above. Every two weeks with Monday and Friday should give 5 January from 3 January and 15 January from midday on 6 January. Monday alone should give 15 January from 10 January. A monthly schedule on February and March, day 30, should give 30 March 2025 from 15 December 2024 and 30 March 2024 from 15 January 2024.